The migration wizard has several stale-state bugs. Finding and diagnostic rows are never freed after re-analysis, so every rebuild leaks the old rows. Starting a new migration while an analysis is still running can let that analysis fill pre-checks and findings for inputs that no longer exist, and a late diff refresh can do the same to the diff. Reloading a target can also map a port to a target that another row already holds, creating a duplicate mapping. Each list should show only the current state.

Each MessageItem subscribes to Loc.Instance.PropertyChanged with a lambda that captures the item. That static event keeps every finding alive, so rows dropped by ReanalyzeAsync are never collected. I'll route the subscription through a WeakReference and have the handler remove itself once its target is gone. Unsubscribing on a dispose call would need every list owner to remember to do it, which is easy to miss. The test takes a weak reference to the first mapping finding, reanalyzes, forces a collection and asserts that the reference is dead.

In the analysis path, when the source or the target profile is null, the code clears _analysis and publishes but leaves _analysisVersion unchanged. An analysis started earlier therefore still matches the version when it finishes and publishes its findings. Bumping the version in that branch drops it. The test unmaps a port, which starts a reanalysis, then runs New right away. After a short delay it asserts that PreChecks and MappingFindings are both empty. RefreshDiffAsync has the same race, so it gets its own _diffVersion, checked after Task.Run and bumped by the reset that New performs.

RebuildPorts keeps each row's prior target. When a row has no prior target, it falls back to the target of the same name even if another row already holds that target. The fallback should apply only when no prior row held that name. The test loads a target that has port2 and unmaps the port2 row. It maps port1 to port2, reloads the same target and expects port2, null, null.